The access-point settings view model no longer builds against the reworked shared value view models, so the access-point dialog cannot be used. It should build and behave as before: the passphrase field keeps its 8 to 32 character limit, and saving still writes the changed device parameters after the settings file and before the reconnect.

The password field wraps a StringValueViewModel built from an empty name, the current passphrase and PASSWORD_MIN_LENGTH..PASSWORD_MAX_LENGTH. The reworked StringValueViewModel constructor now takes one more argument, so this call no longer compiles. I pass an empty object array because the password needs nothing extra. I expect that keeps its behaviour as before, but I still need to check in StringValueViewModel what that argument means. I rejected a convenience overload on StringValueViewModel, because other callers should state the argument explicitly and one empty array here is simpler.

In the save path I rename the loop variable over _parametersToWrite from param to parameter. Each one is still written by its MitarixPara_Id via toDeviceParameter(), in the same place relative to the settings file and the reconnect. The rename is only for readability. A test should confirm that the password still accepts exactly the 8 to 32 range and that every queued parameter is still written once when saving.